Certificate lookups in the custom certificate storage return wrong results for two criteria. When the date options select the mode handled as case 5, a certificate's ValidTo is compared against the lookup's ValidFrom, not its ValidTo, so certificates that end after the requested end date still match. When key-usage lookup runs with option bit 1 ("all requested usages"), a certificate matches only if every key-usage bit is requested and set, so asking for just DigitalSignature never matches. Both should honour exactly the bounds and usages the caller asked for.

The matching routine builds `Result` per criterion and ORs it into `found`. For the date criterion, case 5 of the switch requires `cert.ValidFrom <= FValidFrom` and then `cert.ValidTo >= FValidFrom`. That second term is probably a slip: it references the lookup's start date where the end bound is meant, so a certificate whose validity runs past `FValidTo` is still accepted. Case 5 probably combines the "valid from" and "valid to" option bits, so it should constrain `cert.ValidTo` against `FValidTo`. I'll make it `cert.ValidTo <= FValidTo`, consistent with `ValidFrom` being bounded by `FValidFrom`. Case 7 also starts with the same `ValidFrom` test; I should check its remaining terms against the intended meaning of its option bits, but I'm only changing case 5 here.

The bigger problem is the key-usage branch when `(1 & FKeyUsageLookupOptions) == 1`. The current expression is one long chain of `&&` that requires each bit of `FKeyUsage` (1 through 256) to be set and each matching `cert.Extensions.KeyUsage` flag to be true. So the only query that can succeed is one where the caller requests all nine usages and the certificate has all nine, which almost never happens. The comment above even describes it as "every listed usage bit to be both requested ... and set", which documents the bug rather than the intent. What the mode should mean is: every usage requested in `FKeyUsage` must be present on the certificate, and unrequested usages don't matter.

I'll express each bit as an implication: `((bit & FKeyUsage) != bit) || flag`, with the pairs ANDed together behind the existing `(4 & cert.Extensions.Included) == 4` check. Each implication must be parenthesised, because `&&` binds tighter than `||` in C#, the same precedence trap the comment warns about in the other branch. I considered masking `FKeyUsage` against a bitmask built from the certificate's flags, but that means assembling an integer from nine booleans and hides the one-to-one mapping. Keeping the explicit per-flag form stays readable and mirrors the structure already there. The comment gets reworded to state the corrected rule. An edge case: with `FKeyUsage` zero, every implication holds, so any certificate carrying the key-usage extension matches. Certificates without the extension still fail.

Tests should pin down that a certificate with only DigitalSignature matches `FKeyUsage = 1` under option bit 1. It must not match `FKeyUsage = 1 | 2`. A certificate lacking the extension never matches. For dates under case 5, a certificate whose ValidTo is after `FValidTo` is rejected, and one within both bounds is accepted.